Device types in the encoder annotations are written as bare numbers like 3, 0x2 or 22. A reader cannot tell which wire type a field uses, and a wrong number goes unnoticed. Fields should state their device type by name, with no change to the encoded output.

In DigitalSamplerMonitor, samplerValueMask and flagsBitmask carry IEncoderP with DeviceType=3. The same magic numbers recur across the message classes: 3 for the masks, 2 and 4 for counts and delays, 19, 20 and 22 for times. Nothing in the annotation says what 3 means. I'll use the named constants on IDeviceType in GalviNia.encode, so 3 becomes LONG_TYPE, 2 UINT_TYPE, 4 ULONG_TYPE, and so on. That means adding a using for GalviNia.encode here. The files that already refer to encode.annotation by qualified name can write encode.IDeviceType instead.

The values must not change. These are attribute arguments, so each name has to be a compile-time constant equal to the old literal. If LONG_TYPE is not exactly 3, the wire format shifts silently. I'm replacing the literals in every affected file together so no mixed style is left. A test should encode and decode a DigitalSamplerMonitor and compare the bytes against the output from before, with the mask still encoded ahead of samplerValue.